The scene-wide activate/deactivate sweep still filters descendants on the old IsActive property. The rest of the codebase is moving to the engine's current object API, and this sweep needs the same move. The goal is that enabling or disabling everything except the exception objects keeps working correctly against the current API.

Right now the two sweeps first force the exception objects active or inactive with SetActive(…, false). They then walk scene.Descendants, picking objects whose IsActive is false (or true) and that are not in exceptionObjects. The picked objects are collected with ToList before SetActive runs, so the sweep never filters on the state it is changing. The filter reads IsActive, which belongs to the API the rest of the project is dropping in favour of the Enabled property and PascalCase members. Other call sites are already switching from IsActiveSelf and lowercase enabled to Enabled.

I'll only swap the predicate to Enabled and keep SetActive as the mutator. One open question is whether Enabled matches IsActive's meaning when a parent is disabled. That needs a look, because it decides which descendants get picked. A test should pin down that the exception objects end up in the state SetActive gave them, and that every other descendant ends up in the same state after each sweep.